After a building is tapped and its info button opened, the info label showing level and time left stays visible even once the build is finished and the building panel no longer has a building to show. The label should hide when that happens, so stale info does not linger.

In SimBuildingSetUI, the refresh step sets the active state of InfoButton1 and InfoButton2 according to whether a building is present. It then calls ExecButtonObj and returns that active state. It never touches m_info_label, so a label opened through the info button stays visible after the panel loses its building. After a gem-paid build finishes, the panel is probably refreshed with no building, and the buttons hide, but the label holding the old level and time left does not. The fix is for that same refresh step to hide m_info_label when there is no building. It only hides the label and never shows it. That way, showing it is still left to the info button's tap.

The gold-ship test should tap InfoButton1 right after the ship is tapped and assert that the label is active. It then sets the ship's build time to just over a minute and completes the build with the one-gem payment the test already exercises. After the server reply, it should assert that the label is inactive, alongside the existing checks on gems, gold and PvP cost.